The delta (step) setters for DapShort and DapLong properties do not check the step correctly when a limit is negative. With limits of -4 and 3.875, a step of 5 should be refused as larger than any limit's magnitude, but the check does not treat a negative FixLO as a signed number. Oversized steps can therefore get through on properties whose range includes negative values. A step larger than both limit magnitudes should be rejected for both formats, and the property's value should stay unchanged.

The range check in both delta setters takes FixLO and FixHI through ToUInt or ToULong. It masks them to 28 or 48 bits and converts the result to a signed integer. It then compares the delta, read the same unsigned way, against the larger of the two absolute values. That only works for non-negative limits. A negative limit probably comes back from ToUInt as a wrapped bit pattern, and after masking it is a large positive number rather than a small negative one. Math.Abs then sees a huge magnitude, and an oversized delta passes. Turning the delta into an int from an unsigned value also looks risky if the value is ever large.

The values need to be compared as signed quantities on one scale. The fixed-point base class already keeps a signed long, Raw, which is not wrapped to the format's width. It is protected, so I'll make it public with a doc comment, and read FixLO, FixHI and the delta through it in both setters, all as long. Masking or sign-extending each width by hand would repeat logic the type already has. The extra check that dapShortDelta or dapLongDelta is not below zero, the default of 1 when the delta is not positive, and the error message stay the same.

Tests should show that a DapShort property with limits -4 and 3.875 rejects a step of 5 and keeps its value at "1.5". A DapLong property with limits -1000 and 200000 should reject 300000. The existing cases, such as the positive-only ones, should still throw as before.